When loading the user list fails, for example when a forced pull runs while the device's location is turned off and the position lookup throws, the view model stays marked as busy. The refresh command then stays disabled and the user cannot try again without restarting. A failed load should still surface its error to the caller, but the list must be refreshable afterwards, whether the load succeeded or not.

Right now LoadUsersAsync sets IsBusy to true, then either uses the cached UsersList or resolves a position. With no position it asks CrossGeolocator for one, waiting up to 30 seconds, then falls back to the last known location, and finally calls GetAllNearbyProfilesAsync. IsBusy is cleared only on the last lines before returning. Any exception along the way skips that reset, so IsBusy stays true. That probably matters because the refresh command's CanExecute depends on it. Location being off is the obvious trigger, but a failing profile service call would do the same.

I'll put the whole body inside try/finally and reset IsBusy in the finally block. Catching the exception inside the method is the other option, but it would hide the failure from callers that await the count, and returning 0 would look like an empty area. So the exception should still propagate. The cache path, the position fallback, the UsersList and AllProfilesList updates, NotifyPropertyChanged and the returned count all stay as they are, just indented. Setting IsBusy to true stays before the try. A test should make the device position empty, run a forced load with a null position, expect a GeolocationException, and then check that RefreshCommand.CanExecute() is true.